The main window has no minimum size. When a saved window size is restored, or the user resizes the window, it can shrink until the results grid's second column has no width and the layout breaks. This is worse on Mono, where sizes set from code are not clamped at all. The window should never be smaller than a sensible minimum, whether it is opened from saved settings or resized. The startup test should also confirm that the window shows the embedded application icon, not just some icon.

MainForm restores its bounds from settings.xml and has no MinimumSize. The resize handler sets dataGridView1.Columns[1].Width to dataGridView1.Width-300, so a small window shrinks that column toward zero or below. I'll set MinimumSize to 640×480 in the designer. .NET clamps code-driven sizes to that. Mono's Form probably doesn't when the size is set from code, as the settings restore does. So I'll also override SetBoundsCore and clamp width and height to MinimumSize before calling the base. Clamping in the restore code instead would miss any other path that sets Size from code. One thing to keep in mind: the clamp reads MinimumSize each time, so it would still hold if that value changed later.

The test writes a settings.xml with a 300×200 window. It expects the form to open at exactly MinimumSize, and to stay at MinimumSize after setting Size to 400×300 and pumping events. It also checks that the form is visible and that column 1's width is positive. It depends on Ui.Run removing settings.xml and using a fresh folder for each test. The existing icon check only asserts non-null, so it would pass with the default icon. I'll instead save form.Icon and compare its bytes with the embedded AffiliSearch.AffiliSearch.ico resource.